Several of the scene test classes each carry their own private copy of the same small helpers: one that clicks the reel force button a given number of times, one that forces and then spins and waits, and one that checks whether an object is active. Elsewhere, repeated clicks on a single button are still spelled out by hand with Enumerable.Repeat. The copies have drifted apart: some return commands, some run them, and the default wait differs from class to class. I want one shared way to express these commands, so every test reads the same way and a fix lands in one place.

In this test class a private static Force(Session, int) runs Clicks("ForceResults", clicks) against the session. Every test that needs forced reels calls it as a statement, then issues its spin and wait commands through Run in a separate call. The autospin limit test instead builds seven "click WinDown" commands with Enumerable.Repeat. Another scene class has a near-identical Force, plus its own Active. LumberjackPotsTests and BirdsOnAWinlineTests each define a ForceAndSpin that returns a command array with a string seconds argument, but their defaults are "7" and "4". So the same idea is written four ways, with different shapes and different defaults.

I want one shared Force(int) that returns the command array for that many ForceResults clicks rather than running them. A command array can go straight into Run(session, ...) or into a scene's Start(params string[]), which covers both calling styles. A shared ForceAndSpin can then be that same array followed by a spin and a wait. Keeping a per-class Force(Session, int) that only forwarded to the shared one would leave the duplication in place, so I am dropping the local copies. Each call site becomes Run(session, Force(n)).

The differing defaults are the one place where consolidating could quietly change behaviour. I am making the wait an int and passing it explicitly at every call. LumberjackPots passes 7, or 5 for the big-win test, and BirdsOnAWinline passes 4, or 1 for its big-win test. Each test then keeps exactly the wait it had, with no shared default deciding for it. The wait goes from a string to a number, so the shared helper formats it into the "wait" command. That has to produce the same text the tests produced before.

For the hand-built repeats, Clicks already exists and is what the old Force wrapped. I am switching the Enumerable.Repeat forms over to it: WinDown here, and ForceDice and ForceFood in the other scene class. The dice case computes (step - face + 7) % 7, which can be zero, so Clicks has to accept a count of zero and produce an empty array. Run also has to accept that empty array without complaint. I still need to check both. The Active helper deleted from the other class must also be reachable from the shared helpers, because these tests keep calling Active and Text unqualified. I need to confirm it lives there with the same meaning: found, and active in the hierarchy.

Dropping the local helpers also drops their doc comments. Those comments carried the useful part: the order of the ForceResults labels and which click counts give which outcome. I am moving that text onto each class's Start summary so the magic numbers stay explained. Examples are the label order None, Loss, 9, 10, J and so on, "2 gives five 9s" and "13 the tree pick".

No new test is needed, because this is a refactor. The existing assertions already pin the behaviour. Force(1) still shows "Force\nLoss". Force(12) still shows "Force\nM 1" with IG_ReelManager.ForceValue at 11. The credit and free spin figures after Force(8) and Force(7) are unchanged. The big-win tests still land in BIG_WIN_ANIMATION after their shorter waits. If the shared Force were off by one, or a wait came out wrong, these assertions would fail, so they are what I will rely on.